The challenge manager keeps two class-level fields with cryptic names: `mg` holds the per-slot "must give reward" state read from PlayerPrefs, and `t` holds the comma-terminated target string written back to PlayerPrefs. Anyone reading the reward-button logic or the target-saving code has to trace usages to find out what these hold. Please give them descriptive names so the code reads on its own. This is a readability cleanup only. Behaviour, PlayerPrefs keys, saved string formats and the meaning of the -1/0/1 states must stay exactly as they are.

In the challenge manager, `mg` is an int field that gets loaded with `PlayerPrefs.GetInt("ChallMustGive" + i, -1)` inside the loops over the five reward slots. A value of 1 shows the notification button and that slot's collect button. A value of 0 hides the collect button. A value of -1 hides it and calls `Gived()` on the matching reward panel. Later, in the end-of-challenge check, -1 together with `!IsShowEndChalMsg` triggers the end-of-challenge info message. `t` is a string field that each challenge branch resets to empty, appends every entry of `Targets` plus a comma to, and saves under "ChallTarget". In the first branch, the targets 1,5,10,20,40 produce "1,5,10,20,40,".

The problem is only naming. Both fields look like throwaway locals but are class members, and a two-letter or one-letter name gives no hint of the PlayerPrefs key behind it. Since the "ChallMustGive" key already expresses the idea, I'll use `mustGive`. Since `t` holds a serialized list of targets, I'll use `targetList`.

I could have turned them into locals declared inside each loop or branch, which their usage suggests would work. It might also be possible to replace the string building with `string.Join` plus a trailing comma. I'm choosing not to. Changing scope or construction carries a small risk: the stored format must keep its trailing comma, and whatever parses "ChallTarget" probably depends on it. A pure rename keeps the field declarations, every assignment and every comparison identical, so it is the most conservative option. Collapsing the three duplicated target-serialization loops into a helper is also tempting, but it is outside this task.

The things to get right are the string literals and the sentinel values. The keys "ChallMustGive" and "ChallTarget" must not change. The default of -1 and the comparisons against 1, 0 and -1 have to stay byte-for-byte the same. The fields are private by default, but I still need to confirm nothing else in the project refers to `mg` or `t` through reflection or serialization. Neither field is public or marked for serialization, so Unity's inspector data should be unaffected. I'll rename all occurrences: the two declarations, the slot loop at startup, the three target-building branches (the one ending with the comment about "1,5,10,20,40,", "tecpoint", and "win"), and the end-of-challenge loop.

There is no logic change, so a test only needs to pin down that behaviour is unchanged. Seeding "ChallMustGive0".."ChallMustGive4" with 1, 0 and -1 should still toggle the collect buttons, the notification button, and the `Gived()` calls the same way. Starting each challenge type should still write the same comma-terminated string to "ChallTarget", for example "60,150,300,450,600," for tecpoint with PointAvrage 10. Finally, the end message should still appear only once when a slot reads -1.